Running a network's forward pass twice on the same inputs gives a different answer the second time, because the values set on the input nodes do not survive a pass. Repeated evaluation of the same inputs should give identical outputs, without callers having to set the inputs again.

Right now `Node.Activate` computes `Output` from `Input`, zeroes `Input`, and then adds `Weight * Output` into each linked node. Clearing after firing keeps hidden and output sums from piling up across passes, but it also wipes input nodes. Their `Input` comes from `SetInputs`, not from upstream links, so a second `CalculateOutputs` sees zeros and answers differently. I could make callers call `SetInputs` before every pass, but that puts the network's bookkeeping on every caller and is easy to forget.

Instead, `Activate` will no longer touch `Input`, and the network will zero `Input` on every node after the first `inputsCount` at the start of `CalculateOutputs`. That relies on input nodes coming first in the node list. The `Node` summary should then say that `Input` must be reset before each pass. A test should build a small genome's network, set inputs once, run `CalculateOutputs` twice, and check that there is a single output and that it is the same both times.